The marker components that events attach to spawned monsters, such as the swarm queen's swarm member marker and the mitosis split marker, are declared inside the large event files. Each marker should sit in its own file, and every existing reference must keep working unchanged.

EventSwarmQueen currently declares SwarmMember as a nested MonoBehaviour at the bottom of its file. The marker has no body. It only tags a monster the event brought along so that monster brings no swarm of its own. EventMitosis does the same with MitosisSplit. Unity generally expects each MonoBehaviour to live in a file named after the class, and having markers buried in event logic makes them hard to find. I want each marker in its own file.

I could promote the markers to top-level classes, but then every use of EventSwarmQueen.SwarmMember and EventMitosis.MitosisSplit would have to be rewritten. Making both event classes partial lets me move each nested class into its own file while keeping its full name, so callers need no changes. The new files must use the same namespace and the matching partial declaration. A test should check that a swarm-spawned monster still carries the marker and does not spawn a further swarm.